After a long pause, stamina regeneration grants too few points. For example, with a 300s interval, 20s left until the next point and a 650s gap, three interval boundaries are crossed but only two points are given. Offline time should award every point actually earned.

Today, once leftTimeUpdateStamina drops to zero or below, the count of points comes from diffTime / updataTimeStamina, which is probably the elapsed time of this frame. That ignores the part of the current interval already waited. In the 650s case with 20s left, three boundaries are crossed (at 20, 320 and 620), but 650 / 300 gives only 2, so one point is lost. The overshoot carry via the modulo is already right. The count should be derived from the same negative leftTimeUpdateStamina: one for reaching zero, plus one for each full interval past it. That means computing it before leftTimeUpdateStamina is reassigned.

Edge cases: exactly zero gives 1 and leaves a full interval. An overshoot of exactly one interval gives 2 and again leaves 300. Because the new count is always at least 1, the count <= 0 guard becomes redundant but harmless. A test should check the 650s/20s case yields 3 points with 270s remaining, and also check both boundary cases.